When I start the interactive shrink of horizontal segments on the nailboard and click a bundle's end point as the anchor, the selection filter rejects it. That makes bundle ends impossible to use as anchors. The bundle's end point should be accepted.

GetNeighbourhoodPointsIDs<T> is named as if it returned the point's neighbours reached through a path of type T. What it actually returns is the unique path IDs whose instance is a T. So a caller that compares the result with control point IDs never matches. That is probably why the shrink command's selection filter refuses a bundle end, and I still need to check how the command uses this method. The fix is to take the neighbour IDs and their path IDs together from GetNeighbourhoodPointInfos, which returns them as parallel lists. I keep each neighbour whose path at the same index is non-null and resolves to a T, then apply Distinct.

I don't want to rename the method or add a separate one. The name already promises point IDs, so correcting the behaviour and the doc comment fits best, though other callers need a look in case they relied on getting path IDs. I guard against a null path ID before calling FindInstance. A test should open a nailboard with a placed, routed bundle, start CmdN2DShrinkHSegments, and assert that SelectSet.CanSelect accepts the channel's first point.